The console command runner can hang when the child process writes a lot to standard error before finishing its standard output. The runner only begins reading the error stream after the output stream ends, so the child blocks on a full error pipe and never exits. There is a second problem: if starting the process fails, the cleanup step can throw instead of reporting the real error. Commands should run to completion whatever they write to either stream, and start failures should surface cleanly.

At present the runner starts the process, loops with Thread.Sleep(this.SleepTime) until StandardOutput reaches EndOfStream, writes the rest of standard output to the log, and only then calls StandardError.ReadToEnd. A child that fills the error pipe blocks on its write. Its stdout never closes, and the loop waits forever. That is the classic redirected-pipe deadlock. The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync right after Start, keep the existing stdout loop, and take the Result afterwards. That is smaller than switching to event-based OutputDataReceived/ErrorDataReceived, and it leaves the existing rule that any stderr text counts as failure unchanged. The new Task type needs the System.Threading.Tasks using directive.

The finally block checks p.HasExited unconditionally, and that throws if the process never started. So I track whether Start succeeded, storing its return value in a started flag, and only check and kill when started is true. Blocking on error.Result should be fine, because by then stdout has closed and stderr should finish soon after. A test should run a child that writes a large amount to stderr before stdout and check that it completes and is reported as a failure. A second test should use a non-existent executable and check that the original start exception comes out, not one from the cleanup.